When an employee stamps in a business that is not their home business, the workplace is taken from their availabilities (Einsetzbarkeiten) by priority alone. The weekday flags (Mo to So) on each availability are ignored. So an availability that does not apply today can win just because its priority sorts first, and the stamp lands on the wrong workplace. The stamp should instead use the highest-priority availability that is valid on the stamping day's weekday. This matters because planners use those weekday flags to say where someone works on which days.

Both `GetStempeldatenAusEinsetzbarkeit` and `GetFremdeinsatzAusEinsetzbarkeit` already receive a `day`, but neither passes it on. `GetAvailabilityStampData` filters `ADR_EinsetzbarkeitenSet` by employment, the allowed businesses and, if given, the departments. It then orders by `Priorität` ascending and takes the first row. No weekday flag is ever checked, so the lowest `Priorität` value wins even when its Mo..So flags are all false for the day being stamped.

I'll add `day` as a parameter to `GetAvailabilityStampData` and pass it from both callers. Inside, I keep the existing filtering and ordering, then pick the first availability whose flag for `day.DayOfWeek` is set. I index an array built in the order So, Mo, Di, Mi, Do, Fr, Sa, because `DayOfWeek` starts at Sunday. That indexing probably won't translate into a store query, so I materialize the ordered list first with `ToList()` and apply the weekday predicate in memory. The other option is seven `OrElse` branches comparing `day.DayOfWeek` inside the query. It would stay server-side but is noisier. The number of availabilities per employment should be small, so the in-memory step is cheap. If no availability matches today's weekday, the result is `Nothing`, the same as when nothing matches at all. Whatever the callers do with `Nothing` stays as it is. The summaries on both callers should now mention the weekday.

Edge cases: the weekday comes from the `day` passed in, not from the clock. Ties in `Priorität` keep whatever order the ordered query gives, as before.

The test should set up an employment whose `StammbetriebUID` is some other random business, so the stamp counts as outside home. It needs two availabilities in the same allowed business and department. "Kasse 2" has only today's weekday flag set and default priority. "Lager" has `Priorität = -1` and no weekday flags set, so it would win under the old ordering. Calling `GetStampingInformation` for the employment with `Date.Now` and that business and department must return "Kasse 2" as `WorkplaceName`. The test computes today's weekday from `Date.Today`, so it passes on any day it runs.